We can turn an enum value into text with EnumToString, but there is no way to go back from that text to the enum. Values that are stored or passed around as descriptions cannot be read back. Add the reverse conversion so stored text maps to the same member EnumToString would produce it from.

EnumToString in this helper class writes a member's DescriptionAttribute text, or its name when there is no description. Nothing reverses that, so callers either compare strings by hand or use Enum.Parse. Enum.Parse fails whenever a description differs from the member name. I want a generic method constrained to struct, Enum. It walks the public static fields of the enum, reads each field's DescriptionAttribute, and compares the description (or the field name) to the input, ignoring case. That covers the values EnumToString writes. Plain Enum.TryParse alone would miss the description case.

If no field matches, I fall back to Enum.TryParse with ignoreCase, which also accepts numeric text. If that fails too, I return default rather than throwing. That matters for a null or unknown input. A test should cover:
- a described member found by its description;
- a differently cased input;
- an undescribed member found by its name;
- a member name whose description differs;
- unknown text yielding default.